The frame-render sizing in the panorama media player uses meaningless local names like num, num2, num3 and num4 for the video dimensions and the per-axis scale factors. Anyone tuning the quality rule has to trace each variable by hand to see what it holds. The names should say what each value is, and rendering behaviour must not change at all.

Inside the dispatcher delegate, the code reads the natural video width and height from _mfPlayer.PlaybackSession, clamping each to at least 1 so the division is never by zero. It scales the control's ActualWidth and ActualHeight by 1.25 and divides each by the matching video dimension. It takes the smaller of the two ratios and clamps it to the range 0.1 to 1.0 as quality. Then it passes the video size times quality to _d3dImage.SetPixelSize before rendering. The logic is fine, but num/num2 and num3/num4 hide which values are dimensions and which are ratios. That makes the comment about the 4000-pixel video harder to check against the code.

I'll rename them to videoWidth, videoHeight, widthScale and heightScale and keep every expression, cast and constant as it is. Extracting a helper or reshaping the math would be overreach for a readability pass. Other panorama and tool-panel files get the same kind of renaming, so this one stays purely local. A test, if one exists, would pin down that quality is 0.125 in the comment's example of a 4000-wide video in a 400-wide control (its aspect ratio permitting), and that a zero-sized stream still renders at the clamped size.